In the FFmpeg audio source's Seek, the tick-based time base used to convert stream timestamps exists only inside the try block. Code elsewhere in Seek that needs the same conversion would have to declare its own copy. One shared definition should serve the whole method, with seeking behaviour unchanged.

Right now Seek clears endOfStream and then enters a try block. Inside it, seekReferenceTime is computed as the larger of streamStartTime.Ticks and the target minus one second. Next, microSecondsRational is declared as 1/10000000, with a comment that despite its name it is one 100 ns tick per unit. Then the code branches on ShouldSeekByVideoStream. Because the rational is scoped to the try, it cannot be reached after that block or from a handler. The part of Seek I am about to write probably needs to rescale timestamps to ticks outside the try.

I will hoist the declaration above the try, comment and all. Declaring a second identical rational would risk the two drifting apart. Renaming it to something like "ticks" would be clearer, but it would touch every use, so I keep the name and rely on the comment. Making it a field is unnecessary for a small struct local to this method. Building the struct cannot throw, so taking it out of the try does not change exception handling.

A test should pin down that seeking is unchanged. A target less than a second past the start should still clamp to streamStartTime. Seeks by either the video or the audio stream should still land on the exact sample.